Every call from the client data-access classes to the socket server passes the service code as a bare literal 1 to SocketClient.SendReceive. The out values come back under names that differ from file to file (status/subcode, cmd/error, iSource/iFunctionId, moduleId/resultCode and others), and several of them suggest meanings the values do not have. A reader cannot tell which service is being addressed or what the returned values are. The calls should name the data service through the shared socket library's message-code enumeration. The out values should carry consistent, accurate names in every file. No request or response behaviour should change.

Every method that talks to the backend follows the same pattern. It opens a global::Utils.SocketAsync.SocketClient against _SocketHost and _SocketPort. It builds a byte[][] payload that starts with the UTF-8 ticket, and calls SendReceive with a first argument of 1 and a function number (30, 50, 60, 120 in this class; 80, 90, 100, 110, 140, 210 elsewhere). It then checks that the returned array has more than one element and that its first element decodes to 1 before taking element [1]. The two ushort out parameters are never read afterwards in the places I'm changing. They only exist because the signature requires them.

The problem is readability, not behaviour. The literal 1 is the data-service code, but nothing says so. The out names are inconsistent across files. Here they are status and subcode. Other files use cmd/error, remoteCmdId/remoteSeq, iSource/iFunctionId and moduleId/resultCode. Names like "error" or "status" wrongly suggest those values carry the success flag, when the success check actually reads the first element of the body. Going by their position next to the service and function arguments, the two values are probably the echoed service and function codes of the response.

I'll replace the literal with (ushort)global::Utils.SocketAsync.MsgCodeEnum.DataService. I'll rename the out variables to resultService and resultFunction everywhere. In files where the body variable has an ad-hoc name (outValue, inputs, datas), it becomes resultBody, and payload names like phase2_datas become body. In this class I'll keep the existing per-method body names, such as GetPageProductListFromIndexData and GetProductIDsData. They already describe the content, and renaming them would widen the change without making anything clearer. I'm not introducing a wrapper helper, even though the repeated ticket-plus-check pattern invites one. That would change call structure across many files and mix a refactor into what should be a pure naming change.

The main thing to get right is that MsgCodeEnum.DataService really has the underlying value 1. If it doesn't, every request goes to a different service. I need to confirm that in the socket library before touching the call sites. The cast to ushort is required because SendReceive takes a ushort, and enum-to-integer conversion isn't implicit in C#. The function numbers stay as literals, since no enumeration exists for them here. I'll leave them exactly as they are.

This class has two SendReceive branches in the paging method, one for a non-null dto and one for a null dto. Both need the same replacement. I also have to sweep the remaining data-access files for any other SendReceive(1, …) call so none still uses the bare literal. Only the calls and their local variable names change. The null and length checks and the BitConverter.ToUInt16(...[0], 0) == 1 success test stay as they are, apart from the renamed body variable in files where it has one.

For verification, a compile confirms the enum exists and the casts are valid. The behaviour to pin down is that each method still sends service code 1 with its original function number and the same payload. A test against a stub server should record the header of each request and assert service 1 plus the expected function number for each method. It should also check that a response with a first element decoding to 1 still yields element [1], and that any other first element yields null or the default result.